EnsureDatabaseDeleted can dispose the database context while deletion is still running. Failures from the deletion itself also get past the catch block, so they are never logged and the caller never receives false. Deletion should finish with the context alive, and its errors should be logged and reported as false.

At the moment EnsureDatabaseDeleted resolves an IDatabaseContext inside a using block and returns context.EnsureDatabaseDeleted() without awaiting it. The using block ends as soon as the method returns. If deletion is asynchronous, the context is disposed while it may still be working. Any exception the task throws later also escapes the try/catch, so _logger.Log is never called and callers see a faulted task instead of false. Only synchronous failures, such as in Resolve, are handled now.

The fix is to make the method async and await the context call inside the using block. This keeps the context alive until deletion completes and brings its exceptions into the catch, which can then return false directly instead of Task.FromResult. Callers already await a Task<bool>, so the signature stays the same. A test should check that a context whose deletion task faults makes the method log the error and return false, and that disposal happens only after the task completes.